The built-in sample library has only "2D Mode" and "3D Blocks", so the Zapper and the first-person camera can only be tried by hand-configuring a profile. I want two more samples, "Light Gun" and "First Person", ready to play, so these features are easy to find and test.

The library grid test builds the sample library and reads each item's titleText. It expects exactly "2D Mode" and "3D Blocks" in both sort modes, and expects every picture to be disabled until a game gets a graphic. Once the samples include "Light Gun" and "First Person", that test has to list four titles. The GameDB order is changing too, to "2D Mode", "3D Blocks", "Light Gun", "First Person". Under M.Sort value 0 the grid shows "First Person" before "Light Gun", which looks alphabetical. Under value 1 the two played games come first by lastTime (200, then 100), and the two unplayed ones follow as "Light Gun", "First Person". That is probably because their tie keeps the DB order.

The new samples must also start empty, so the check that no picture is enabled at the start still holds. Only grid.Items[0] gets a sprite after AssignGraphic. Other tests stop injecting a serialized CustomData profile. They can open "Light Gun" directly, and can drive the first-person script through the "First Person" title.